The trial maze code names its states in ways that don't match what they mean. The in-maze result state says "continue", "win", "lose" and "stamina finish". In reality the run ends because the floor is finished, because HP drops to zero, or because the turn count runs out. The floor list status uses a prefixed naming style that is inconsistent with the rest. Anyone reading the maze screen or the floor select screen has to guess which condition each value stands for. I want both sets of names to say plainly what each state is, with no change at all in how the maze plays or displays.

In the maze screen, current_maze_state starts out as the in-progress value. It is set back to that value when the screen is shown again, and every check treats anything else as the end of the run. The draw path disables the screen, keeps my_enabled true and draws the result window once the state leaves in-progress. The result window picks an image index from the state: 0 for the win value, 1 for lose, 2 for stamina finish. After an action packet, a FormationState is queued only when an enemy troop exists and the state is not the lose value. MazeFinishState is appended last whenever the packet's maze_state is not in-progress. The logic is sound. Only the vocabulary is wrong. "Lose" really means HP reached zero, "stamina finish" really means the turns ran out, and "win" is just the floor being finished.

I am treating this as a straight rename. I will not add aliases next to the old members, and I will not compare against raw integers. Renaming the enum members makes the compiler flag every use, so nothing can silently keep the old meaning. The in-progress value becomes PLAYING, which also lines up with the floor list status. That status drops its ST_ prefix: ST_PLAYING becomes PLAYING, ST_PERFECT becomes FINISHED, ST_PAST becomes UNLOCKED and ST_CANT_ENTER becomes LOCKED. A floor that is playing in the list and a maze in the PLAYING state then read as the same idea.

The underlying numeric values must not move. These enums are probably filled straight from server packets (SCTrialMazePlayerAction_0x2B1 and SCTrialMazeList_0x2B2), so only the identifiers change, not their order or values. I still need to confirm that in the enum definitions. In MazeUI the initial field value, the reset in the show path, the result window check, the index switch, the formation guard and the finish-state guard all need the new names. The switch has no default case, so any unexpected end state still falls back to index 0, as it does today. In MazeSelectUI the same applies to checkForPlayingMaze's search, the scroll calculation that stops at the first locked floor, the per-status backgrounds, the level label guard and the click rule for active mazes. Doc comments that quote the old names must be updated too, or they will point at members that no longer exist. Other files referencing these enums probably need the same treatment, and the build will show where.

Tests should pin down behaviour rather than names. Ending states must still map to result images 0, 1 and 2 in the same order. A formation must still be skipped when the action ends with HP at zero. MazeFinishState must be queued only when the state is not PLAYING. On the select screen, the first playing floor must still be found in normal, special, hidden order, the scroll must still stop at the first locked floor, and only the in-progress floor must be clickable while one exists. A check that the enum integer values are unchanged would guard the packet decoding.